On the ribbon, picking a new date in the from-date or to-date picker does nothing until the user acts again. The form should respond as soon as either date changes, so the from/to range stays consistent and what is shown matches the chosen dates.

In the designer setup, dtpFromDate and dtpToDate are configured with Name, SupportedGroupSizing set to TextOnly, and TextAreaWidth of 75, but nothing subscribes to their ValueChanged events. So the form never hears about a date edit; only btnView, set up right after them, probably triggers any work. I want each picker wired through a System.EventHandler to its own handler, dtpFromDate_ValueChanged and dtpToDate_ValueChanged, rather than one shared handler. Separate handlers let each side apply its own rule, for example keeping the from-date no later than the to-date, or the reverse.

The handler methods have to exist in the form's code-behind or the designer code will not compile, so that still needs a look. I also need to check whether either handler changes the other picker's value, because that could set off the other handler and cause a loop. A test should confirm that changing each date runs its handler, and that setting both dates to the same day is handled without error.